The backward search for the zip end-of-central-directory record keeps its own private copy of the 22-byte record size. The file should define that size once, so the search can never disagree with the rest of the parser. Parsing behaviour must stay the same.

Today EndRecData declares a local const sizeEnd of 22 and uses it in four places. It guards the fast path, where a record sits at the very end with a zero comment length. It sets the lower bound of the backward scan, which clamps fileSize minus 65535 minus the record size at 0. It also rejects a signature found so close to the end that there is no room for the full 22-byte record. A file-scope constant probably already holds this size for other end-record handling, so the local copy is duplication that could drift. I want to use the shared SizeEnd instead of keeping a second definition. Before I rely on it, I still need to check that it exists and is 22.

Nothing else in the method needs to change, and the behaviour stays identical as long as the value matches. Tests should cover four cases. A bare 22-byte empty archive must hit the fast path. An archive with a trailing comment must be found by the scan. A buffer shorter than 22 bytes must skip the fast path. A buffer whose signature falls in the last few bytes must return null.